Several identifiers in the zombie AI are misspelled. The attack range field reads "attackRaidus", the handler that begins a chase reads "StartChacing", and the shooter's closest-distance field reads "distanceToClosetsTarget". These typos make the code harder to search and read, and they keep spreading into comments. Rename them to correct spellings without changing any behaviour.

In Zombie, the private field attackRaidus (4f) is compared against the squared distance to seekTrigger.Target. A nearby comment repeats the misspelling. StartChacing is subscribed to seekTrigger.OnTargetFound in Awake. I'll rename these to attackRadius and StartChasing, fix the comment, and update the subscription so it still points at the renamed method. In Shooter, distanceToClosetsTarget becomes distanceToClosestTarget wherever it is reset and compared. All of these are private, so a plain rename is enough and there is no public surface to keep stable. StartChasing is also unsubscribed nowhere that I can see here, but I should search the project for any other reference to the old names, including OnDestroy handlers and other scripts, before committing.

One edge case: attackRaidus is not serialized, so renaming it cannot lose inspector data. The same holds for the Shooter field. I'm deliberately not touching the squared-distance semantics. The comment says a value of 4 means striking within 2 units, and I'm leaving that behaviour alone. There's no logic change to test. I only need to confirm the project compiles and that a zombie still begins chasing when its trigger finds a target.